Uploading a file that isn't a PDF to the inspect-timestamp endpoint, such as a .p7s signature or random bytes, fails with an error instead of returning a report. It should come back as a normal validation result that says the file is malformed or in an unsupported format.

Right now InspectTimestampAsync calls VerifyService.VerifyPdf on the base64 of the bytes and passes the result straight to FromDocument. When the bytes aren't a PDF, VerifyPdf probably throws, and the exception escapes the whole request. My plan is to wrap only that call. On failure I build a DocVerifyResult that carries nothing except the exception's Message, and it still goes through FromDocument. That way the existing mapping from an empty result to MalformedFile stays in one place, and I don't write a separate report-building path here. The NO_TIMESTAMP override already skips reports whose state is MalformedFile, so it leaves these alone.

I still need to check that FromDocument really turns such a result into MALFORMED_FILE with reasonCode UNSUPPORTED_FORMAT. The test should upload a CMS signature and a few random bytes and assert that both values come back for each.